The SEM tileset acquisition details view model has misspelled and abbreviated private names. The job field is spelled "acqusitionJob", the remembered selection is "selectedJobPars", and the locals and parameter in the list rebuild and disposal code are "obsCollectionOfViewModels", "selVM" and "lstVM". These names make the selection-restoring logic harder to read and to search for. They also clash with the spelling used elsewhere in the SEM view models, which are getting the same cleanup. I want plain, correctly spelled names in this class, with no change in behaviour.

This class keeps the injected ISemJobParameters in a readonly field. It uses that field for DisplayName and JobGuid and for subscribing to and unsubscribing from DisplayNameChanged. When the tile layer list changes, it disposes the old TileLayerJobViewModel instances and builds a new ObservableCollection from tileLayerListService.SbfiModeTilesetsParameters. It then looks for the view model whose JobParameters equals the parameters remembered from the previous selection. It assigns and announces TileLayerJobs, and sets SelectedQueueItem last. The SelectedQueueItem setter is what writes the remembered parameters field.

The problem is only the naming. "acqusitionJob" is a typo. "selectedJobPars", "selVM", "lstVM" and "obsCollectionOfViewModels" are clipped or describe the type rather than the role. The selection-restore step depends on knowing that the remembered value is a parameters object and not a view model, because every refill creates new view models. The comments already say this. A field named selectedJobParameters, next to a local named selectedViewModel, makes that difference visible at the point of use. So I am renaming: acquisitionJob, selectedJobParameters, viewModels for both the local and the DisposeViewModels parameter, and selectedViewModel.

I considered going further and tidying the class name SemTileSetAcquistionDetailsViewModel, which has the same typo. I also considered the base type name DisposableBinadbleBase. Both are public or shared types that XAML, DI registration and other assemblies probably refer to. Renaming them belongs in its own change, so I am keeping this one to private members and locals, which cannot be reached from outside. The public members DisplayName, JobGuid, TileLayerJobs and SelectedQueueItem keep their names, so bindings are not affected.

There are edge cases to keep in mind even though the logic does not change. The weak-event registration uses nameof on the service event and a method-group handler. None of those names are touched, so AddHandler and RemoveHandler still match. DisposeViewModels still returns early on null. The order still matters: dispose first, then build, then assign the collection and raise the change, then set the selection. The rename must not shift any of these statements. Reusing the name viewModels for the local in the rebuild method and for the parameter of DisposeViewModels is fine, because they live in separate methods.

The sibling view models get matching cleanups in the same pass. TileLayerJobViewModel's jobparameters becomes jobParameters, including its doc comment and dispose comment. Others fix microsopeManager, editationMode, UpdateCanCanEditDisplayName and tileHfh. In the rebuild here I read vm.JobParameters, which is the public property on TileLayerJobViewModel. Only its backing field and constructor parameter are renamed, so this class needs no matching edit for that. I still need to build the whole plugin to confirm that nothing else referred to the old private names, for example through reflection or string-based property names. It probably does not, because they are private.

No new test is needed for behaviour, but the existing behaviour is worth pinning down if it is not already covered. After a list change, the previously selected parameters should be selected again in the new collection. If those parameters have left the list, SelectedQueueItem should become null. The old view models should be disposed. TileLayerJobs should already contain the selected item by the time SelectedQueueItem is raised. If these pass before and after the rename, the change is shown to be purely cosmetic.